The CrystalButton control works, but several of its methods read awkwardly. OnMouseUp uses a throwaway flag variable and an if/else to compute whether to fire the click. The rounded-rectangle builder uses a cryptic local name. The painting code is full of redundant float casts on integer width, height and position values. The accessibility factory spells out the nested type through its outer class for no reason. I want this cleaned up so the control is easier to read and maintain, with no change at all to how it behaves, paints, or reports itself to accessibility tools.

In OnMouseUp the code declares a bool flag and sets it inside an if/else. It is true only when the button is pressed, the left button is released, and ClientRectangle contains the release point. Otherwise it is false. Then it copies flag into invoke. The comment explains that the outcome has to be read before pressed is cleared and Capture is released, since both feed into it. A single short-circuit expression assigned straight to invoke says the same thing. The contains test only runs when the first two conditions hold, as it does now, and the existing comment still sits right above the line it describes. I keep the reset of pressed, the release of Capture and the base.OnMouseUp call after it, in the same order.

ButtonShape names its GraphicsPath gP, which tells the reader nothing. Renaming it to shape matches what the method returns: a rounded rectangle built from four arcs and closed. The arc arguments, angles and the CloseFigure call stay exactly as they are. Only the local name changes, so the path is identical.

The float casts in OnPaintBackground and OnPaint are all widening conversions from int, either alone or in arithmetic with a float literal. For maxX and maxY, Width - 1 is computed in int and then converted, which is what the cast on the parenthesised expression did already. In designScale, Height divided by either 29.0f or 45.0f promotes Height to float anyway, so the division is still floating-point and not integer division. That was the one place I checked carefully, because dropping a cast there could have silently truncated. The gradient end point, the glyph rectangle products with 0.25f and 0.5f, and the DrawString rectangle built from Width - 8 and Height - 2 all convert implicitly to float parameters. TranslateTransform takes floats, and negated ints convert the same way. The values that reach GDI+ do not change.

CreateAccessibilityInstance qualifies CrystalAccessibleObject through CrystalButton. Inside the class the nested type resolves without the prefix, so I drop it. I should make sure no other type named CrystalAccessibleObject is in scope in the namespace that could make the short name ambiguous. If one existed, the compiler would still pick the nested type first, so resolution should not change.

Nothing else has to change. Every edit is local to a method body and no signatures move, so callers and any designer code are unaffected. I am deliberately not restructuring the painting logic or the clip-rectangle handling even though that code is long. The aim is readability with identical output, and mixing in behavioural edits would make this harder to review.

A test should pin down the click decision in OnMouseUp. Releasing the left button inside the bounds after a press invokes the click. Releasing outside, releasing a different button, or releasing without a prior press does not. The rendering can be covered by drawing a glyph button and a text button at fixed sizes into bitmaps, for example a 58 px tall glyph button, and checking the pixels stay the same after the cleanup. The accessibility object should still come back as the nested type.